The pond sizing command (SurPndDes) fails on ponds whose target volume lies close to the capacity of the offset ring. When the first two trial elevations interpolate to a next elevation at or above the ring's top, no contour can be taken there, and the search does not settle on a sensible pond. The search should stay just under the top and keep converging toward the target, and go above the top only when even that holds too little. The case needs a regression test beside the existing sizing test, without copying that test's whole setup.

Today the host geometry tests have a single SurPndDes case. It builds a closed feature line 50 x 30 at elevation 20, drives the dialog with offset 12, side slope 3, tolerance 0.5, 99 iterations and target 8000, then checks the result line, the shore elevation 23.29 and the shore area. All of those dimensions are written straight into the one test method. A second geometry would mean copying the transaction, the feature line creation and the whole dialog-driving lambda.

The defect is in SurPondDesign's elevation search. It scales the elevation difference by a volume ratio to get the next trial: NewEle becomes TarEle plus EleDif times VolRat. Nothing bounds that result by the ring's top, which is the highest Z of the offset feature line, and no contour can be taken at or above it. With a floor of 40 x 20 at 50, offset 10 and side slope 2, the top is 55. The volume is 800h + 120h² + 16h³/3, so the capacity is about 7666.7. For a target of 7000, trials at 51 (925.3) and 52 (2122.7) point to 56.07, which is past the top.

In the product code I read the top once from PriOid, and I clamp the next elevation to TopEle - 0.001 when the current trial is still below that. Once the search is already sitting at top minus 0.001 and the volume is still short, I let the plain interpolation through, so the search goes above the top and stops rather than looping. I prefer this to rejecting the step or halving it. Interpolation toward the top still converges, since the volume there, 7664.3 at 54.999, exceeds the target and brackets it. By hand the trials then run 54.6048, 54.7601 and 54.6978, and the search ends at 54.72 with 7016.2 on the 8th pass.

On the test side I pull the setup into a private shared SizePond helper. It takes the width, depth and elevation of the rectangle, always starting at 100,100, plus offset, slope and target, and it returns the Document so each test can make its own assertions. The width, depth and elevation are Doubles because they feed AddPoly3d. Offset, slope and target are Decimals because they are assigned to NumericUpDown.Value. Tolerance 0.5 and max iterations 99 stay fixed inside the helper. The existing test becomes a call to SizePond(50, 30, 20, 12, 3, 8000) and keeps exactly its previous assertions, so the refactor can't quietly weaken it.

The new test, SurPndDes_SizesPondNearRingTop, should pin the exact result line: "Final Volume 7016.2 (0.2317% Variance), Elevation 54.72, in 8 Iterations". The iteration count proves the clamped path was taken, not some other route to a similar answer. It should also check that there is a single shore polyline with area between 2290.2 and 2290.4, since 58.89 x 38.89 is about 2290.23. That confirms the shore was drawn below the top and not cut off at it. I'll put the derivation in a comment above the test, as the existing test does, so the numbers can be checked by hand.

One edge remains untested: a target above the capacity. That is where the search is meant to go above the top and stop, and it probably deserves its own case later. Here I keep the scope to the regression and the refactor. I should also make sure the clamp leaves the first scenario alone: its trials never approach the top, so its 7 iterations and 23.29 should hold.